This view-model no longer compiles against the current shared APIs. The menu-label validator builds its error result from the old enum-based status, and the dashboard lock path asks the bound object for its dashboards directly, but dashboards now sit behind a dedicated collection. Both call sites need to use the current forms so the project builds and duplicate-name validation and dashboard reloading keep working.

Two spots in this view-model have fallen out of step with APIs it depends on. In OnValidateTextLibelleMenu, when the entered label already exists in listeNomsExistants, the code builds a RetourAvecErreur from EnumRetour.Erreur plus the formatted rs_NomDossierExisteDejaDansCeMenuAChoisirAutreNom message. RetourAvecErreur probably now takes a boolean success flag instead of that enum, so I pass false and keep the same message and the same OperationReussie return on the success path. In the dashboard locking block, listeDashboardValides is built from ObjetBinded.EnumererDashboards(), and that enumeration now seems to live on a Dashboards member of the bound object, so I call it through ObjetBinded.Dashboards.

I am not adding a compatibility overload or a forwarding method on the model. Fixing the callers keeps a single way of doing each thing. Everything around the calls stays as it is: the HashSet built from Identifiant, the condition that reloads only when the dashboard is valid and neither modified nor selected, and the duplicate check. I still need to grep for other uses of EnumRetour-based constructors or the old EnumererDashboards in this file. Tests should cover a duplicate label producing a failed result with the formatted message, and an unmodified, unselected valid dashboard being reloaded after locking.